When a teacher searches for a student by phone number, any leading or trailing whitespace typed into the field is sent to the server with the number. A number with stray spaces then fails to match an existing student. The search should send the trimmed number.

SearchCommand already trims StudentTelephone into a local `account` and uses that value to reject empty input. The dictionary passed to RestService.SendRequest, however, uses the raw StudentTelephone. So validation looks at one value and the request sends another. Input such as " 13800000000 " passes the empty check but reaches the "student"/"search" endpoint with the spaces still attached, and probably finds no match. The comment above the trim says the number is sent as typed, and that is what the code does today.

The smallest consistent fix is to send `account` in place of StudentTelephone and update the comment to say the trimmed value is sent. I will not trim StudentTelephone itself, because that would rewrite the bound field while the user is typing. Whitespace inside the number is not touched by Trim, so that case stays as it is. A test should pin down that a padded number produces a request whose "account" value is the trimmed string, and that whitespace-only input is still rejected before any request is made.